In the initial spawn loop of Mission32GroundAlly, each spawned unit is held in a local variable named `spawnIt`. That name says nothing about what the object is. The loop loads the "3DGame/GroundEnemy" prefab and then turns each copy into an ally: it retags it, makes it non-enemy and registers it with PlaneManager, so a reader can easily think it is handling an enemy. I want the local renamed to something that states it is a ground ally, so the loop reads clearly. Behaviour must not change.

For each index below `initialSpawn`, the loop instantiates the "3DGame/GroundEnemy" prefab at the position and rotation of the GameObject named "Mission" + missionNum + "GroundAlly" + i. It then sends SetMissionNum, sets the tag to "planeBuildingAlly", sets EnemyBuilding.health to 20 and isEnemy to false, and resizes the BoxCollider. Finally it passes the object to PlaneManager via AddNewFollow. When `restartingDuringMission` is true, it also sends AddAlly, sets the current waypoint from GamePlayManager.onPathCheckPointNum, unpauses the unit and clears `sentFailMessage`. The prefab name says "Enemy" while the handle on the object is the generic `spawnIt`, so neither name signals that the result is an ally.

I'm choosing `groundAlly` because it matches the scene object naming ("GroundAlly" + i) and the tag. I'm not renaming the prefab path, since that would touch assets outside this file. I'm also not pulling the configuration into a helper, because that goes beyond a readability rename. The variable is local to the loop body, so no other code can refer to it. Every use has to be updated together: the SendMessage calls, the tag and component assignments, and the arguments to AddNewFollow and AddAlly.

There are no real edge cases here. The SendMessage strings, the values, the order of calls and the restart branch all stay exactly as they are. Verification is mostly that the script compiles with no remaining reference to `spawnIt`. A quick playtest of this mission should show the allies spawning and following as before, including after a mid-mission restart.